If the client disconnects while the websocket handshake is still in progress, the pending connection is never cancelled or freed. It can finish later in the background and leak. Separately, a receive loop from an old socket can still finish after a reconnect and make the new connection look closed. Disconnect should reliably cancel an in-flight handshake, and a dead socket's loop should never affect the current one.

Right now the connect coroutine keeps the new ClientWebSocket and its CancellationTokenSource only in locals until the handshake succeeds. When Disconnect stops _connectRoutine mid-handshake, nothing holds those objects. ConnectAsync keeps running with a token nobody will cancel, and the socket is never disposed. The failure path already frees the locals itself, and its comment says they were never stored in the fields. My fix is to put socket and cts into _socket and _cts as soon as they are created. Then the normal teardown in Disconnect can cancel and release them; I still need to check that CloseSocket copes with a socket that is still connecting. On handshake failure I clear both fields before disposing them, so later cleanup cannot touch objects that are already disposed.

The receive loop sets _socketClosed = true no matter which socket it was reading. Disconnect currently hides this by switching to State.Idle. That does not help once a new connection has started, because a late-finishing old loop could still flag the new socket as closed. I will set the flag only when the loop's socket is still _socket. I will also reword the Disconnect comment, since Idle now only covers a flag that was already set. Tests should check two things. First, that disconnecting during the handshake cancels and disposes the pending socket. Second, that an old receive loop ending after a reconnect leaves _socketClosed false.